The cactus god-mode skill still lists its killer types by the old Killer.eDeathCauseEnum values. Death causes are now keyed by CharacterBase.eCharacterDeathCause, so the crocodile and the chase room's bird king must be identified by that enum. Otherwise the skill no longer matches the killers it is meant to handle.

SkillCactus builds m_killerTypeList from Killer.eDeathCauseEnum.DEATH_CAUSE_CROCODILE and DEATH_CAUSE_BIRD_KING, cast to int. Death causes are moving to CharacterBase.eCharacterDeathCause. SkillEnemyChangeCoin already reads that enum, and the new cfgDeathEffects matches on it too. The int values in this list probably get compared against the character's death cause now, so numbers from the old enum would likely match nothing, or the wrong cause. I'll switch both entries to CharacterBase.eCharacterDeathCause. That enum has no BIRD_KING member, and the bird king is the chase room's killer, so DEATH_CAUSE_CHASER is its replacement. I'll add a comment so the mapping stays clear.

Any other skill or killer still using Killer.eDeathCauseEnum probably needs the same migration, and that still needs a look. The room-type list that follows stays as it is. A test should check that with the cactus skill active, a crocodile death and a chaser death are both treated as listed killer types, and that a cause outside the list is not.